The CVA operations segment in the SOS segmented info service no longer builds against the current domain model. Customers now live under the People customers namespace, and the types this code uses for column names in its generated SQL no longer resolve where the code expects them. The segment must compile against the current types and still produce the same SQL. That means the same columns, joins, customer risk filters, and person and tenant conditions. Rules and reports built on this segment should behave exactly as they do now.

The segment builds a SELECT over the operations table. It adds an Id column, a set of captioned columns from the operation and its lookups, and the customer's RiskAssessmentIgr and RiskAssessmentPonderacionTotal. It LEFT OUTER joins each lookup on its Id and joins the customer on PersonId. In the WHERE part it handles the two customer risk columns specially, as either a ColumnPredicate or a ValuePredicate. It then adds a PersonId condition and always ends with the TenantId condition. Every column name is a nameof over CoreEntity, CvaOperacionDetailsDto, CustomerDetailsDto or one of the lookup types. The comment already says this: renaming a DTO property changes the SQL column that is read.

The break comes from the customer model moving. Customer is now an entity in Peltafen.Compliance.People.Customers, mapped to People.Customer. Other code has dropped the old Peltafen.Compliance.Customers and Vendors usings. So the types this file names probably no longer resolve with its current usings, or no longer mean the same thing. I want to keep nameof rather than fall back to string literals, because that coupling is the point. So I'll point each reference at the type that actually describes the data now.

For the operation columns I'll use SosCvaOperacionDto from the SosModule.Cva namespace. That covers OperacionNro, the two dates, the amounts, Coeficiente, the vehicle fields and all the lookup foreign-key ids used in joins. For the customer columns and the two risk predicates I'll use the Customer entity itself. It is the table mapping and carries RiskAssessmentIgr and RiskAssessmentPonderacionTotal. I prefer it over a customer DTO because the SQL reads that exact table. For Id, PersonId and TenantId I'll use the SosCvaOperacion entity. That replaces CoreEntity, which probably no longer fits here. I also need usings for Commons, People.Customers and SosModule.Cva, and Commons presumably holds the lookup types.

One subtlety is that nameof only yields the member name. So nameof(SosCvaOperacion.Id) on the lookup side of a join still gives "Id" against producto, moneda, empresa and the rest. Likewise, PersonId on the customer side of the customer join resolves to "PersonId" on the customer table. Using each lookup's own type would read more clearly. But that means many more references, and the SQL is identical either way, so I'll keep one source. The real risk is a property on SosCvaOperacionDto spelled differently from the old DTO, for example a different casing of OperacionTipoId or VehiculoTipoId. That would silently change a column name, so I need to check each one against the DTO.

The explicit string arguments stay exactly as they are: the aliases "Customer_RiskAssessmentIgr", "Customer_RiskAssessmentPonderacionTotal", "Operacion_PersonId" and "Operacion_TenantId", and the localization keys. The data types stay the same too, Int32 for Igr, Double for PonderacionTotal, Int64 for PersonId and Int32 for TenantId. They may be matched elsewhere by parameter or caption. The rule column names compared in the WHERE branches, such as "RiskAssessmentPonderacionTotal", are literals and are unaffected. Other files may still use the old customer namespaces and will need the same look.

A test should build this segment, with and without a personId, and compare the generated SQL text against a known baseline. That covers the column list, the twelve join predicates, and the TenantId condition coming last. It should cover both branches of each customer risk predicate, a column value and a literal value. That confirms the column names and parameter aliases are unchanged and the customer join still uses PersonId.